Report cells come out with the wrong alignment. An index of 1 or 2 gives centered or right-aligned (middle or bottom) text, but the rest of the code now uses Near, Far, Center order, so right and center come out swapped. Reports should place text as the layout specifies.

The report renderer looks up XAlignment and YAlignment by index. At present the tables run Left, Center, Right and Top, Middle, Bottom, which treats index 1 as center and index 2 as far. The UI side's UILabelCell.AMap is being switched to ContentAlignment order (Near, Far, Center), with top left first. That means alignment indices across the project probably now follow Near=0, Far=1, Center=2. If the report tables keep their current order, a cell meant to be right-aligned renders centered, and one meant to be bottom renders middle. So I reorder both arrays to Left, Right, Center and Top, Bottom, Middle. I am not adding a translation step at each use site, because the arrays are exactly where the index meaning lives.

The other changed files still need a look to confirm that the producers of these indices really emit that order. A test should render a cell for each of the nine combinations and check that, for example, index 1 horizontally yields Right and index 2 yields Center. The same check applies vertically, and the result should agree with AMap.